Tooltips, the armory screens and other UI text need to colour words inline: red for errors, green for bonuses, orange for highlights and so on. Right now every caller has to hand-type the raw "^x" markers. We want one shared, named set of colour codes so coloured text stays consistent. Separately, the unused XNA Storage import should be dropped from the game sources.

DrawString already reads a "^" followed by a single character, and wg2DRenderer.ChangeStringDrawColor turns that character into a colour. The new tooltip and armory screens are going to build a lot of mixed-colour strings, and scattering literal "^1" or "^o" markers through them is error-prone. Most likely someone will eventually pick the wrong digit and get the wrong colour without noticing. I'll put named const strings in a small static Utilities class inside this file's DungeonMans namespace, so callers can simply concatenate them.

CDEFAULT deliberately uses the same value as CWHITE, "^7", so that resetting after a coloured run reads clearly at the call site. The exact digit and letter for each colour still need checking against the mapping in ChangeStringDrawColor; "^o" in particular is a letter code. This file also imports Microsoft.Xna.Framework.Storage, which appears unused, so I'll remove it, the same as in the other source files. A test should render a string containing each code and confirm the colour changes and that the markers themselves aren't drawn.